Every time the layout asks an open snap quote window whether it matches a token, the count of open MBP windows goes up, even when the window declines because the token belongs to another symbol. The count creeps upward, and the "maximum number of MBP's" message eventually appears with few windows open. Asking a window about a token must not change the count.

Right now Accept first checks whether the MBP limit has been reached. If it has, it shows the ConfirmBox and returns true. If not, it increments FeatureMaster.MBPCount before it compares _token with the incoming token. So every probe from the layout raises the count, whether it matches or not, and a window that declines another symbol's token still counts as a new MBP. The fix is to drop the increment from Accept, so the method only checks the limit and compares tokens. The doc comment then says the count rises when a window loads. Whether the load path actually increments, and whether closing a window decrements, still needs a look, or the limit check stops meaning anything.

The test creates a FrmCTXSnapQuote in a fresh AppDomain, so the static MBPCount starts clean and does not leak into other tests. It asks the window about TestMaster.Reliance, a token that is not its own, and checks that Accept returns false and MBPCount stays at 0.